In the occupy-fortress quest decorator, the block that looks up the target fortress gives its two service lookups the names `service` and `service2`. These names say nothing about what each one holds, so the GUID-resolution logic is harder to read and review than it needs to be. The wanted outcome is descriptive local names, with no change in behaviour, logging or return values.

The block runs when `TargetFortressGUID` is non-zero and no quest variable named `Output_OccupiedFortressVarName` exists yet. It fetches `IGameService` from `Services` and returns false with a logged error if that is null. It then gets `IGameEntityRepositoryService` from `Game.Services`, with the same null check, and calls `TryGetValue` on the GUID to find a `PointOfInterest`. The only problem is naming. With `service` and `service2`, a reader has to look back at each declaration to know which service is in play, and it is easy to mix the two up when editing nearby.

I'll rename them to `gameService` and `gameEntityRepositoryService`, the names their types suggest, and update every use: the null checks, the `gameService.Game.Services` access and the `TryGetValue` call. These are locals inside one block, so nothing outside it can refer to them, and no other file needs to change. The error strings, return values and control flow stay exactly as they are. No new test is needed. The existing behaviour is enough to check: the method still returns false when either service is missing, and a GUID that resolves to a non-PointOfInterest is still skipped silently.